When the browser's current user agent cannot be read, Rain sets the user agent to just its own Rain token. Sites then see an unusual user agent with no browser identity in it. This can break pages or trigger unsupported-browser handling. The fallback should keep the system's normal browser user agent and append the Rain token to it. Also, reading the user agent should not throw away a page that is already loaded.

Right now GetUserAgent always navigates RainBrowser to about:blank before it reads navigator.userAgent through reflection on the DOM window. That wipes out whatever document is loaded, even when a usable document is already there. If Document is still null after that call, it returns null. The caller then sets userAgent to _rainUserAgent alone and marks hasUpdated. So in exactly the case where the document isn't ready, the agent we send loses the standard Mozilla/Trident part, and servers have nothing familiar to match against.

I'll change GetUserAgent so it navigates to about:blank only when Document is null, and otherwise reads from the current page. For the null fallback I'd rather not hardcode an IE string, because that goes stale and won't match the installed engine. urlmon exposes ObtainUserAgentString, which returns the agent the system would send without needing a document. I'll P/Invoke it with CharSet.Ansi. The first call passes an empty StringBuilder to learn the required size. If size comes back zero or negative, I return null. Otherwise I allocate the buffer and treat a return of zero as success. If the call fails, I fall back to plain _rainUserAgent as before. If it succeeds, I join the two with a space.

The existing else branch, which appends the token when it's missing, stays as it is. A test should cover three things: with no document, the resulting agent starts with the system string and ends with the Rain token; when the system string is unavailable, the result is just the token; and an already loaded page is not replaced while the agent is read.